Rectangular SOLID and TRACE entities come out of the PDF export as filled bow-ties instead of rectangles. Their outline should be drawn as the shape the drawing means, while 3DFACE and other four-cornered entities keep filling correctly. Otherwise filled areas in exported sheets look wrong.

DrawPolygon collects corners in a fixed order, FirstCorner through FourthCorner and then FirstPoint through FourthPoint. It joins them in that same order for both the outline and the fill. That suits a 3DFACE, whose corners run 1-2-3-4 around the edge. A SOLID or TRACE stores its third and fourth corners the other way round, so its perimeter runs 1-2-4-3. Joining them in stored order crosses the two diagonals and fills a bow-tie. I could reorder the points geometrically, for example by sorting around the centroid, but that would also change 3DFACEs and any deliberately odd shapes. It is simpler to swap the third and fourth collected points when the entity's type name, lowercased, contains "solid" or "trace".

I only swap when exactly four points were collected. A three-cornered solid, where the last corner repeats or is absent, stays as it is, and I'm not worried about the duplicated-corner case. I update the comment about corner order to cover the exception. A test should export one rectangular SOLID and one 3DFACE. For each of the two fills, every side should keep either its x or its y, never both and never neither.